The pool race code is hard to follow because several locals have meaningless or misleading names. The tap charge is a single letter, the race finish line is named as if it were a start position, the player's child is held in a variable with an unclear name, and the shuffled slot positions are called "base" positions. The countdown digit's starting scale is also declared as a four-component vector although it is a 3D scale. I want these read clearly, with comments that match, without changing how the shuffle, drag-drop or race behaves.

In `ShuffleChildren`, the current code shuffles `shuffledIndices`, captures the three children's positions into an array, then moves each child into position i and sets its sorting order to i. The array is named `basePositions`. That name is confusing next to `lastChildBasePos`, which the comment says is taken after the shuffle and is the pool-side spot of the player's child. The array really holds the three slot locations the children are redistributed into, so `slotPositions` says what it is and separates it from the player-specific base position.

In the drag-release branch where the dragged object is `children[shuffledIndices[2]]`, that transform goes into a local named `dba`. It is unclear what `dba` stands for. The comment in the shuffle already says the child in slot 2 is the player's, so `playerChild` names it honestly. The branch itself stays as it is: idle_inPool animation, layer reset to Default, placement at `lastChildBasePos` plus 2 on x, and the audio cue. I will leave the repeated `children[shuffledIndices[2]]` accesses for the animation and layer calls as they are. Routing them through the new local would be tidier, but this change is about naming, not restructuring.

`SpeedSwimming` has the worst names. `b` is the tap charge. Each tap adds 1 to it, speed is `b * tapMul`, and after `tapCooldown` without a tap it drains by `Time.deltaTime * timeModifier`. The existing comment has to explain that "b is the tap charge", which shows the name should carry that meaning itself. `tapCharge` does. `startCompPos` is worse than vague; it is wrong. At 23 it is the x the player's child must reach for the race to end, and computers stop half a unit before it. Calling it a start position invites someone to misread the race bounds. `finishPos` matches both uses, and the summary comment on `SpeedSwimming` should say the race runs until the child reaches `finishPos`. The drain comment mentions `b` by name, so it needs rewording too. It stays accurate that the charge can dip slightly below zero, which stops movement through the `currentTimeScale > 0` check. That is existing behavior and I am only renaming around it.

`startScale` is declared `Vector4` but set from `Vector3.one * 1.5f`. That compiles through Unity's implicit conversion, with w as zero. Wherever it is used as a scale it is probably converted back to a Vector3, so declaring it `Vector3` should change nothing at runtime. I still need to check each use of `startScale` in the countdown loop to confirm nothing relies on Vector4 math, for example a Vector4.Lerp against a Vector4 target, before calling this purely cosmetic.

Every rename is local to a method, so nothing outside this file should be affected, and no serialized fields are touched. Inspector values and saved scenes are therefore safe from the renames. I will replace every occurrence inside each method, including the computer-advance check and the final player finish check, so no stale reference is left to break the build.

No behavior should change, so the useful checks pin down the existing numbers. After a shuffle, the three slots should still be filled, with the slot-2 child at the highest sorting order. Dropping the player's child should still place it 2 units right of `lastChildBasePos`. Five taps should still give a speed of 0.01 per frame, capped at 0.03 from 15 taps. The charge should drain only after the cooldown. Computers should halt half a unit short of 23, and the race should complete once the player's child reaches x 23. A quick play-through of the countdown should also confirm the digit scale looks the same as before.